Each time the menu's "Inicio" entry opens a fresh home page, the page it replaces never goes away. Its 10-second timer keeps ticking forever, and its player-state handler stays subscribed. Old pages pile up in memory and keep doing work. Only the current home page should keep running its timer and reacting to player changes. Replaced pages should be released so memory stays flat.

Today the constructor of MainMasterDetailPageDetail starts a Device.StartTimer loop whose callback always returns true. It also attaches an anonymous lambda to CrossMediaManager.Current.StateChanged. The media manager is a long-lived singleton, so that lambda roots every page ever built. The timer closure roots the page too. Nothing ever detaches or stops either of them, so every home page the menu creates lives for the life of the app.

I'll keep a static reference to the newest instance. The handler goes into an instance field so it can be removed later, since an anonymous lambda can't be unsubscribed. When a new page is constructed, it removes the previous page's handler from StateChanged and makes itself the current one. The timer callback then returns whether this page is still the current one, so an old page's loop ends on its next tick. I prefer this over unsubscribing in OnDisappearing because the page may reappear.

Edge cases: the first page has no predecessor, so it needs a null check. An old timer still runs one last tick, which is harmless. The test should hold a WeakReference to the first home page, walk the menu through to "Inicio", force GC, and expect the old page to be collected within 15 seconds, longer than the 10-second timer period.